The Capital Structure form lays out twenty rows of cell and amount boxes with Save and Close below them, but the window isn't sized to fit, so the buttons can end up out of reach. The whole form should fit in the window, and still be reachable by scrolling when the window is made smaller.

Today PlaceSaveRows puts the 40 cell and amount boxes two to a row, starting at y 130 with 26 pixels per row. It then puts bndSave and bndClose one row-gap plus 10 pixels below the top of the twentieth row. The form's size is left as it was before, and nothing scrolls. If that size is shorter than the layout, the buttons sit beyond the visible client area and the user has no way to reach them. I want to set ClientSize from the layout itself: height bndSave.Bottom plus a 10 pixel margin, width 480. I also want to turn on the form's AutoScroll.

Doing this after the buttons are placed means the height follows any later change to the row count or spacing. I could anchor the buttons to the bottom edge instead, but a small window would then overlap them with the rows. A separate scrolling panel is more change than this needs. frm_DetailedProfitLoss gets the same treatment, so the two forms behave alike. The width of 480 still needs a look: the right column starts at x 260, and the box widths set inside the loop must fit within it. A test should check that bndSave.Bottom and bndClose.Bottom lie within ClientSize.Height once the form has loaded, that AutoScroll is on, and that after shrinking the form a scroll bar appears and reaches both buttons.